In the arbitrage outstanding report, the date editors stay unusable after a load. They stay locked whether data arrives or none is found. The user cannot pick a new date range without reopening the screen. The editors should be locked only while a load runs, and usable again once it finishes or fails.

Today the sequence is inverted. The code that starts a load calls EnableDisable(true) just before setting IsLoading to true. The completion path sets IsLoading to false and then calls EnableDisable(false), and its comment says the editors stay disabled on success and on empty results. So the editors are enabled during the fetch and locked afterwards. The comment also claims the catch re-enables them. In the catch around the load start, I see only IsLoading = false and the error log call, so that claim probably isn't true for that path.

I'll swap the two calls. Starting a load disables, and completion enables, with the comment updated to match. The catch block that starts the load also needs an EnableDisable(true) next to IsLoading = false. Otherwise an exception would leave the editors stuck disabled. A test should check that the editors are disabled while IsLoading is true and enabled after a successful load, an empty load, and an exception.